When the program opens a plain folder that holds only a drawing as a new project, it sets the project name and picks an .aap name. But it never writes that project file, and it never writes a project details file either. Later steps then find nothing to work with. Filling in the project info, the Check Markings run and reopening the project all trip over the missing files. Opening a drawing-only folder should leave behind a usable project file and a details file of the current version, so the project can be worked on and opened again without complaints.

Today the open routine looks for "*.aap" in Global.DrawingFilePath. If it finds none, it sets Global.AAPFileName to the project name plus ".aap" and calls AuthorVerifyCommonFunctions.UpdateAAPFile, but nothing ever creates that file. UpdateAAPFile probably only fills in an existing file, so a bare folder stays without one. The same gap applies to BasicProjectDetails. ReadAdditionalProjectDetails reads the details file, and when it is absent Global.DrawingPreparationMode falls back to CADNEUTRAL, but no file is made for later forms to save buildings into.

When no .aap file exists, I will write a minimal ProjectInfo table with ProjectName and UserFilePath columns and one empty row, using Base().Save. Then UpdateAAPFile has something to fill in and keeps its role. I prefer this to reworking UpdateAAPFile to create files, because its other callers probably assume the file is already there. For the details file, I will write projectDetails.NewProjectDataSet(Global.AutoPlanVersion) only when the file is missing, and do it after Global.AutoPlanVersion is set so the file carries this version. Both writes are guarded, so existing projects are never overwritten. Reading stays as before, so the CADNEUTRAL fallback still applies to a fresh file that names no mode.

A test should start from a folder holding only the drawing. It should enter a building through frmBuildingFloorDetails with land use and construction type, mark and view areas, and add a staircase. Then it should check that mnuCheckMarkings no longer reports an "AAP File" problem, that reopening through Program.OpenProject gives no messages, and that the folder-named .aap file exists.